A select case in an integration has no way to mark one of its cases as the fallback that runs when no other case matches. The mark also has to survive saving to and loading from the integration XML. Separately, the Integration Builder lets a case be dropped into any group, when it only makes sense inside a select case. Both gaps need closing so the builder and the runtime agree on the action tree.

Today CaseAction carries only its CaseActionCondition and reads that condition through ReadMore. Nothing on a case says "run me when nothing else matches," and nothing stops a case from being parented under a plain ActionGroup. I plan to add an IsDefaultCase property marked XmlIgnore. It will be persisted by hand through the derived-attribute hooks: OnSerializeReadDerivedXmlAttributes reads it with ReadBooleanAttribute, defaulting to false, and OnSerializeWriteDerivedXmlAttributes writes "true" only when the flag is set. Leaving the attribute off otherwise keeps existing files byte-identical, and older files read back as non-default.

I considered putting the default on SelectCaseAction as an index. A flag on the case is better because it moves with the case when the case is reordered or copied. SelectCaseAction can then derive its DefaultCase and DefaultCaseIndex from the flag. For placement, CaseAction overrides CanAcceptNewParent to accept only a SelectCaseAction, which mirrors the select case accepting only cases as children. One thing I still need to decide is what happens if two cases claim the default. The lookup takes the first, but the builder should probably prevent it. Tests should load a sample from XML and assert that IsDefaultCase round-trips and that a case is rejected by an ordinary group.